The abstract base classes for casting-description boundaries and their handlings carry an unclear "Pelsania" name. The name says nothing about what the classes are, and it does not match the project's "Abs" convention for abstract geometry, as in SGAbsBound. The same unclear name is on the lists of boundary conditions kept by the heat and heat-moisture computations. I want these types and lists renamed consistently across the casting description, both computations and the tests. Behaviour must stay exactly the same, and saved projects must keep loading.

The abstract boundary type today holds the visibility choice, TimeFrom/TimeUntil and a reference to its handling. It sits under the Pelsania name together with its handling base and the reference-weather handling base. Several places depend on those names. The heat and heat-moisture CreateBC methods compare against BoundVisibility.Invisible. They type the chosen handling as the Pelsania handling base, cast CDBdHTopSC (and, in the heat version, CDBdHTopSCFloor) to the ref-weather base, and add results to ListPelsaniaCond. CreatePreviewBC takes the handling base as its parameter. The tests use the same names for several things: the Use and Check helpers, the visibility asserts, HandlingTypes.Count and HandlingFactory.

The only problem is naming. "Pelsania" is opaque and conveys nothing. The classes are the abstract bases of the boundary hierarchy, and the geometry side already calls its counterpart SGAbsBound. I will give the bound, the handling base, the ref-weather base and the computation lists the matching "Abs" form.

A type alias or a thin derived class under the new name would avoid touching every caller, but it leaves two names for one concept. So I am doing a real rename. The thing to watch is serialization. The bound class carries a CanonicalTargetAttribute with a GUID, and the nested BoundVisibility enum has its own. Persisted identity probably rides on those GUIDs rather than on the C# type names, so they must stay exactly as they were. The same goes for the handling classes. I also need to check whether anything matches on type name strings: the reflection or registration behind HandlingTypes, report text, or library files. That needs a look before I rely on the rename being invisible to users.

The other places to update are the two BC factories, the ListAbsCond field on HCHeatComp and HMCHeatMoistComp, the preview BC signature, every concrete CDBdH* class that derives from the bases, and the UI code that presents handlings.

The tests should only change names and keep their assertions. The hidden face on old concrete must still report Invisible. A height-speed filling must still give the moving bound VisibleBetween, with the stop time at 0.3 divided by the height speed. HandlingFactory must still produce the expected types in order, with their CanYC/CanNonYC/CanMoving flags, and return null one past the end. The existing error texts, such as "Randtyp ej vald" and "används men har inga mätdata", must still appear.